After a won combat, nothing tells the rest of the game when units are handed out as a reward, or when a unit climbs a level and what level it reaches. The UI and progression code need both events so they can react, for example by showing the reward or the level-up.

The signals class already carries gameplay events such as OnPlayerRoleChanged, OnCameraActionStatusChange and IndicateLocation. Nothing in it covers post-combat rewards or unit upgrades, so the win handling has nothing to dispatch and listeners have nothing to bind to. I'll add two fields alongside the others. onUnitsRewarded is a Signal<RewardUnitEvent>, which carries the unit id and count in one struct. onUnitUpgraded is a Signal<BaseUnitMono, int> and passes the unit together with its new level. I use the fully qualified BaseUnitMono name so this file needs no extra using.

I could fold both into one broad "combat won" signal. Separate, typed signals let a listener subscribe only to what it cares about, and they match how the rest of the class is written. The level passed is the new one, and I'll say so in a doc comment so listeners don't treat it as the old level. The combat win command probably still needs a look so it dispatches these. A test should check that each signal fires with the right payload after a win, and that no upgrade fires when the combat is lost.